Two problems with CPCL printing to the Zebra RW420. First, when a stored format is filled via "! UF", the variable values go out in whatever order the dictionary enumerates, so fields can land in the wrong slots on the label. They should be ordered by key so the output is predictable. Second, the image command appends FORM/PRINT at the wrong time. It should close and print its own label only when used standalone. Inside a format, the caller finishes the label.

The stored-format method takes `vars.Keys.ToArray()` and writes one value per line in that order. The printer fills the form's fields in the order the lines arrive, so the result depends on dictionary enumeration order. That order is not something to rely on, and it can differ from how callers name their fields. Sorting the keys with `OrderBy(k => k)` makes the order fixed and tied to the key names. I'm keeping the existing early return on a null path or null vars, and I'll update the comment so it describes sorting. A test should pass a dictionary built out of key order and check that the lines come out sorted.

In the image method the condition is inverted. Today it appends "FORM\r\nPRINT\r\n" when `insideFormat` is true, so a standalone image never prints, and an image inside a format closes the caller's label early. Flipping it to `!insideFormat` fixes both cases. Callers that currently send FORM/PRINT after a standalone image probably need a look so the label isn't printed twice. Tests should check both the standalone output and the in-format output.